The parameter of CheckSpecialType in ChanceManager is named `tmppai`, which reads like a scratch temporary buffer. It is actually the hand being evaluated for special types. It should have a name that says so, so readers don't mistake its role. Behaviour must stay identical.

CheckSpecialType takes an array of ChancePk and iterates it to fill valueCount, indexed by OutPaival. It also tallies cards with OutPaival of 5 or less into lowpaisum and lowpainum. The doc comment says it checks five small cards, then four of a kind, then all face cards, so the input is clearly the hand under evaluation. The name `tmppai` suggests a throwaway copy instead. That is misleading when reading the counting logic, because it makes me wonder whether the caller's array is being mutated or whether it is some intermediate. Renaming it to `handpai` keeps the project's existing "pai" suffix convention and states what it is.

This is a pure rename of a method parameter. Callers pass the argument positionally, so probably nothing else needs to change. I'd still search for any named-argument call using `tmppai:`, which would break. Every use inside the method body has to be updated, including the foreach over the array. No test changes are expected, since behaviour and the returned Paitype are untouched.